When the licence agreement file is missing from the app-data location, the code copies it from beside the program. It finds the program folder through AppDomain.CurrentDomain.BaseDirectory. Under a test host that base directory may not be the folder holding the program's files, so the copy can fail. The licence text should always be found next to the program itself.

In clsAppData, after the database checks, the code builds the source path for the licence text from AppDomain.CurrentDomain.BaseDirectory and LicenseTextFileName. It copies that file to GetLicenseTextFileSpec when the destination is absent. BaseDirectory describes the hosting process, not this assembly. When the code is loaded by a test runner, it probably points somewhere else, and the source file isn't there. The exception then lands in the Catch that deals with the transaction. The test side is making the same move: ImportExportTests now finds its data folder from its own assembly's Location rather than BaseDirectory. So I'll take the directory of Reflection.Assembly.GetExecutingAssembly.Location, which is where the licence file ships. In a normal run that should be the same folder as before, so ordinary behaviour doesn't change.

One edge case is an assembly loaded from memory or a shadow copy, where Location can be empty or a temporary path. That needs a look, though it probably doesn't apply here. A test should start with no licence file in the app-data folder, run the startup path under the test host, and confirm the file is copied and matches the shipped text.